In the online screen, two local variables have names that say nothing about what they hold. The computed week number is called `Add`, and the car id parsed from a top-list bonus string is called `cwd`. Someone reading the week-label, server-track and bonus-car code has to work out what each one means. They should be renamed to say what they hold, and behaviour should stay exactly the same.

In `UI_Online`, the count of whole weeks since the online start date (2017-12-11), plus one, goes into `Add`. That value fills the `WeekNom` label through `string.Format` and, from 2018-01-01 onward, becomes `UserService.track`. Further down, the top-list handler parses `Top[i].Bonus.Substring(6)` into `cwd` and passes it to `ShowCar`. Neither name describes its value; `Add` even reads like an operation. I'm renaming them to `week` and `carId`. The same clean-up probably applies to similar throwaway names in other classes, such as the unlock date in `ProEvents`, the resource path pieces in `GamePad` and the seen-resolution list in `GamePausePC`.

This is purely a rename of locals. The arithmetic, the date comparison, the format call and the substring offset all stay untouched. Both variables are method-local, so nothing outside these blocks can refer to them. I just need every use inside each block updated so it still compiles. Nothing new needs testing beyond confirming the build: the week label, the track key and the bonus car shown should be the same as before for a given date and top list.